In the territory scoreboard view model, the Unity container type is written with its full namespace in both the field and the constructor. This is noisy and inconsistent with how other types are referenced. It should be referenced by its short name, with no change in behaviour.

TerritoryScoreboardViewModel holds the container as a readonly `_container` field. Its constructor takes the container as a parameter. Both spell the type as Microsoft.Practices.Unity.IUnityContainer. The constructor then resolves the Prism event aggregator from the container. The fully qualified name adds clutter, and shortening it to IUnityContainer makes the declarations easier to read. This is a cleanup, not a fix.

For the short name to compile, the file needs a using directive for Microsoft.Practices.Unity, and I still need to check that one is in place at the top. That directive also brings in the generic Resolve extension that `_container.Resolve<...>()` probably already relies on. I'm leaving the fully qualified IEventAggregator references alone to keep the edit narrow, though they could get the same treatment later. Another IUnityContainer type in scope would cause an ambiguity, so that is worth a check. Behaviour is unchanged, so a successful build and the existing view model construction are enough to confirm it.